A button that already has a ButtonObject on it crashes when its position, angle or other transform values are read or set. Its angle is also wrong: getAngle does not return degrees, and setAngle adds to the current rotation instead of setting it. Both should behave predictably.

In Awake, JButtonObject only checks whether GetComponent<ButtonObject>() is null. The field buttonObject is set only on the branch that adds the component. When the GameObject already carries a ButtonObject, the field stays null, and every transform getter and setter that dereferences it fails. I'll assign the GetComponent result to buttonObject first and then test that field. The existing add branch still covers the missing case.

The angle methods have two separate bugs. getAngle returns localRotation.z, which is the z component of a quaternion, not an angle in degrees. setAngle calls Rotate, so calling setAngle(10) twice turns the button 20 degrees. I'll read localEulerAngles.z in getAngle. In setAngle I'll copy localEulerAngles, overwrite only z, and write it back, so x and y stay as they are. One thing to note is that Unity normalises euler angles, so setAngle(-10) probably reads back as 350 rather than -10. A test should cover several things: a prefab that already has ButtonObject, calling setAngle twice with the same value, and the round trip through getAngle for positive and negative angles.